The actor control class holds the jump and aerial state handling, and it names its local state string `stateName2` in seven places. The name says nothing about what the variable holds. Readers who trace the airborne and hurt logic have to work out each time that the value is the aerial state name that comes from the jump state. A clearer name in every one of those places is wanted. Behaviour must stay exactly the same: the same state changes, the same arguments to `changeState` and `hurtStart`, and the same timing gated on animation completion.

In several branches of the actor control class, the code reads `this.my_force_manager.getJumpState()` and passes the result through `updataJumpState`. It stores the returned string in a local called `stateName2`. If that string is not empty, the code decides whether to call `changeState` at once or to wait for `animaControll.isAnimationPlayOver()`. It waits when both the current state name and the new name are among "AerialUp", "AerialDown", "AerialUpHit" and "AerialDownHit". Otherwise it changes state right away. This happens in the `currentState == 200` and `currentState == 500` branches, which appear in two separate methods. The 500 variants pass 500 as the second argument. There is also a smaller block that runs only when `myTransform.localPosition.y > 0.001f` and calls `changeState(..., 200)`.

The hurt path uses the same name in two more ways. In the `currentState == 210` case it is set to the literal "AerialUpHit". In the other case it comes from `updataJumpState(jumpState, true)`, and it falls back to "AerialUp" when that result is empty. In both cases it goes either to `Aicontrol.hurtStart(10, ...)`, when `controlMode` is 2 or 5, or to `changeState`.

The trouble is only the name. The "2" suffix carries no meaning, and because it appears in so many nearly identical blocks, every reader has to work out its role again. I will rename it to `jumpStateName` everywhere it occurs. The name ties the variable to `jumpState`, which sits on the line just before it in most sites. It also says the value is a state name and not a numeric state. In the 210 case the value is a fixed "AerialUpHit" and not derived from a jump state. Even so, it is still the aerial state chosen for the hit, so the same name fits well enough and keeps the two hurt branches consistent. I am choosing a rename over pulling the repeated Aerial* comparison into a helper. That would be a more useful cleanup, but it changes structure and makes the edit harder to check line by line. This task is limited to naming. The companion edits in other classes follow the same rule, such as `toState`/`netDir` in the network actor and `hurterPid`/`attackerPid` in the collider info.

Each use is scoped inside its own `else if` block or `if` body, so the new name cannot clash between these sites. Still, I need to check that no enclosing scope in those methods already declares `jumpStateName`. C# rejects a nested local whose name matches one in an enclosing scope, and the compiler will report it if one exists. The guard that tests `string.IsNullOrEmpty` in the 210 branch always passes, because the value is a literal. The rename keeps that check exactly as it is.

Nothing outside this file refers to these locals, so no other code needs to change. The network actor subclass is worth a look, because it inherits from this class and drives `changeState` from network variables. Its own locals are separate, and renaming private locals here does not affect it.

No new test is required. The existing behaviour just needs to stay intact. If I had a harness, I would pin down a few cases. An actor in state 200 or 500 that moves between two Aerial* names should change state only once the animation finishes. A change to a non-aerial name should happen at once, and the 500 variants must keep passing 500. A hurt in state 210 should send "AerialUpHit" to `hurtStart` when `controlMode` is 5. An empty `updataJumpState` result on the hurt path should still fall back to "AerialUp".